Inventory objects such as folders, datacenters, clusters, hosts, resource pools and machines need a shared base. Some of these objects are built from a uid alone and should load their data lazily on first read. Others are built with all their data at once. Today the common object base stores the name in an auto-property that derived classes cannot read directly. It also gives no easy way to reach the object's own client or its server reference. Without these, the lazy loading cannot be built cleanly.

Today VIObjectImpl keeps Name as a virtual auto-property with a protected setter, and the constructor assigns through that setter. The inventory base I am about to write needs to override Name so that the getter calls Initialize when the name is still unknown. An object built from a uid passes null for the name. If the override called base.Name it could not tell "not loaded" apart from the getter path itself. The constructor also calls a virtual setter during construction, which is fragile. So I am moving the name into a protected _name field. The base getter and setter just wrap that field, and the constructor writes the field directly. Derived classes can check _name for null and copy it from a loaded instance in CopyFrom.

The other additions serve the same derived classes. A constructor overload takes a VIAutomation client and forwards client.ConnectionId, so the Create factories can pass the client they already hold. DistinguishedNameKey exposes the stored key read-only. The internal VimClient property casts GetClient() to the module's client, which Initialize needs for MoService.GetMoById. MoRef converts Id through InteropHelper.ConvertToMoRef.

One edge case is the cast in VimClient, which throws if the connection's client is some other implementation. That is probably acceptable inside this module. Existing subclasses that set Name keep working because the setter is unchanged in visibility. Tests should check that a uid-only inventory object loads its name on first access, and that a fully created one never calls the server for it.